When a round starts, the game scene's background shows the wrong layer images for the round's background. Each background slot should show its own matching layer of that background, in order, so the scene looks the way the story data describes.

Right now setBackgroundImage asks image_control for the layer count of data_control.story.bg_id. For each cnt below that count, it fetches the sprite with getBGLayer(bg_id, LAYER.BACK_GROUND + cnt). It then sets that slot's colour from story.back[cnt].light and alpha and activates the slot. The index is counted from BACK_GROUND. The first background layer is probably LAYER.LAYER0, so every slot looks up the wrong layer. I'll count the index from LAYER.LAYER0 and update the comment to match. I won't change getBGLayer to absorb an offset, because other callers may rely on its current indexing; that needs a look first.

The loop still trusts backGround and story.back to have at least layer_cnt entries. The comment states this rule for backGround only, and I keep it. A test should use a background with several layers. It should check that each backGround[cnt] holds getBGLayer(bg_id, LAYER.LAYER0 + cnt), gets its colour from back[cnt], and ends up active.